When a company is created without its own default marketplace configuration, it should inherit the creating user's default marketplace configuration. It often doesn't. Users who have a preferred marketplace get the generic marketplace name anyway, and users without one can end up with an empty value.

In the company-creation transaction, the creating user becomes the primary contact. If `Input.CompanyToCreate.DefaultMarketplaceConfiguration` is empty, the code falls back to a default. The branch that picks between `CommonSettings.MarketPlaceName` and `user.DefaultMarketplaceConfiguration` tests `user.DefaultApplicationUserProfileName`, which is an unrelated property.

This causes two failures. A user with a profile name but no marketplace configuration gets an empty string copied onto the company. A user with a marketplace configuration but no profile name gets the common marketplace name instead of their own. The condition should check the value it is about to copy, `user.DefaultMarketplaceConfiguration`.

Tests should cover each combination of profile name and marketplace configuration being set or empty. Each case should confirm the company receives the user's configuration when it is non-empty and `CommonSettings.MarketPlaceName` otherwise. Another case should confirm that a value already present on the company is kept.